In 预订订单管理 (reservation order management), choosing 修改 on a reservation should bring back each room line's 活动房价 (activity price) in the reservation window. That works only if the order list rows keep each line's activity code and its hand-price flag of 2. Nothing checks this today. The test helpers can only save reservations with plain, non-activity prices, so no test can even set up an activity-priced line. I want a regression test that fails if a list row stops carrying a line's activity and price flag, so edited reservations don't quietly lose their activity pricing.

The `SaveReserve` helper builds a `TUReserve` and one `TUReserveRoom` and saves them through `UserConnect.UpdateorAddUReserve_new`. The room line is always written with `_is_handprice = 0` and no `_activity_code`, so every reservation the tests create has an ordinary price. To cover the activity case I add an optional `activityCode` parameter that defaults to null. When it is null the line is saved exactly as before, so no existing caller changes. When it is given, the line gets that `_activity_code` and `_is_handprice` 2, which is what `DestineBussinessViewModel` probably reads from the list row to restore the activity price. Keeping the pairing inside the helper means a test can't set an activity code without the matching flag. A separate flag parameter would allow combinations the application probably never saves.

The new test saves a reservation on a fresh room with activity code "EVENT000001". It builds a `DestineOrderManagementVM` and waits for the initial load by polling `IsBusy` with 100 ms sleeps. The loop is a do-while, so it always sleeps at least once, which gives background work that hasn't set `IsBusy` yet time to start. The test then narrows the search by `DestinePerson`, using the name stored on the saved reservation, calls `SearchRerserve`, and waits again. It picks the row whose `_Reserve._order_no` matches and takes its single `_ReserveRoomList` entry. Other data in the shared database can still match the name, so selecting by order number keeps the test deterministic.

The test should check both the activity code and `_is_handprice` of 2 on the list row's `_ReserveRoom`. I join them into one string so a failure shows both values at once. I still need to check whether "EVENT000001" has to exist as a real activity record or is only stored as a string on the line. I expect it is only stored, but that is worth a look.